Page code-behinds call PublicMethodClass.RHFSHead with bare magic numbers, 1 for the header template and 2 for the footer. A reader cannot tell what those numbers mean without opening the helper. The out-list variables also have arbitrary names such as summaryList, lsCss and itemListTitle. The calls should say which template kind they request, and names should be consistent across pages. Rendered output must stay exactly the same.

In this help page, GetHeader passes 1 and GetBottom passes 2 as the template-type argument to RHFSHead. The out list is named summaryList in one method and footerList in the other. The literals are the problem: they encode "head" and "foot" implicitly. The same pattern repeats across the member pages. Those pages use their own list names, such as lsCss, itemListTitle, replace, tag and fil, so the code reads as unrelated even though it does the same thing. I'll use the NVelocityTemptype enum, cast to int, with Head for 1 and Foot for 2. I'll keep RHFSHead's int parameter as it is. Changing its signature to take the enum would ripple into every caller and possibly other code, so the cast keeps this a pure readability change. I still need to confirm that Head and Foot really map to 1 and 2.

I'm renaming the header list to blocks, matching several of the other pages. The footer list here stays footerList, since it's already descriptive. Behaviour must not change. The container check, the CheckHeader fallback and the footer's string replacements all stay untouched. A test, or a manual comparison, should confirm that header and footer HTML render identically before and after.